On the first click of View Results, the results window differs from later clicks: the Megaplier column is missing and blank rows trail the results. The first showing should match every later one, with all eight columns and only the result rows.

Today BtnView_Results_Click clears DgvView_Results, sets the column count to 8, fills the rows and styles the grid, and only then calls ViewResults.Show(). ViewResults is the default form instance, so its Load runs on the first Show only. That Load then acts on a grid that is already filled. Going by the old test expectations, that Load drops the Megaplier column and appends blank rows. Later clicks skip Load, so they look right.

The simplest fix is to call Show() before the Rows.Clear() and the grid setup, so Load has finished when the handler fills the grid. I am not rewriting the form's Load itself, which probably still needs a look.

A test should click twice and assert the two grids are equal. It should also assert exactly three rows here, each with eight cells, and drop the old check that tolerated trailing blank rows.